Merchants exist in the run's data, but a player has no way to reach them. The map only offers the reward nodes for the current distance and branch, so any merchant placed there cannot be visited, and its goods cannot be bought. I want each merchant at the player's current position on the map to appear as its own selectable entry, named after the merchant. Choosing it should open that merchant's shop. The entry should stay available, so the player can go back to the same shop again until the run moves on to the next distance. This makes the merchant part of the map actually playable.

Today the map screen's refresh builds one button per reward node for the current distance and branch. Each button is stored in nodeButtons and disabled once the node has been taken. Input handling walks only those buttons. Nothing looks at the merchants in the run state, so a shop has no entry point, even though goods are now stocked per merchant location when a run starts and whenever the distance advances.

I'll keep a second dictionary, merchantButtons, beside nodeButtons instead of folding merchants into the reward-node map. A merchant is a MerchantData, not a RewardNodeData, and its button does something different: it opens a screen rather than taking a node. Unlike a node, it is never disabled, because a shop can be revisited. The refresh destroys the old merchant buttons and recreates them from runState.MerchantsAtDistance(distance, branch, RunState.INVALID_INDEX), reusing the node button prefab and list and naming each button after the merchant. Input checks merchant buttons after the node buttons.

Visiting a merchant has to hand the shop screen a RewardState.Location. Goods are looked up by exact distance, branch and index. I take the current distance and the chosen branch, clamped to 0 with Mathf.Max because the chosen branch may not be set yet. The index is the merchant's position in that same MerchantsAtDistance list. This only matches the stocked goods if the list order is the same order used when goods were generated, which probably holds but is worth checking. If the merchant were somehow missing, IndexOf would give -1 and the shop would show nothing.

The new MerchantScreen is where Setup(location) lives. Tests should pin down that "look" on the map lists Merchant_Peddler. Clicking it should open the merchant screen with the goods and their gold costs. A purchase should persist across a restart, with the shop reached again through the same button.